Submitting a gift exchange without picking any gift fails with a server error instead of a readable validation message. The member consumption, goods donation and other charge pages that post item rows behave the same way. Submitting an empty item list should return the normal "list cannot be empty" message, not crash.

When no row is picked, the view posts none of the row fields: hfItemType, hfItemName, hfItemCode, hfUnit, the price and quantity fields, and hfAmount. The handler reads each with Request.Form[...] and calls Split(',') on the result, so a missing field gives null and throws before any validation runs. Simply coalescing to string.Empty is not enough. "".Split(',') still returns one empty element, so the item loop would see one blank row. I'll coalesce every field. I'll split only the name field with StringSplitOptions.RemoveEmptyEntries, which gives zero rows when nothing is posted. The other fields keep a plain Split so their positions stay aligned with the names.

This probably relies on names never being blank inside a real row. I still need to confirm that the existing empty-list check keys off the name array and returns the expected text. The same pattern lives in the consume charge handlers and the goods donation handler, so they get the same treatment. The test should post the gift exchange form with hfTotalAmount at "0" and all row fields removed. It should assert the response contains 兑换礼品清单不能为空.